The my-account designer file still points at the old shared control and resource locations. It uses an EllipsePicBox from sellaVio.View.CommonContrls, images from sellaVio.Properties.Resources, and a using for Ease.MathKeyBoard.Controls. The project's custom controls and resources now come from the YxFudao_PC project, so this view needs to reference that project to build and to show the avatar image correctly.

Right now the designer code does three things. It creates pic_Head as a sellaVio.View.CommonContrls.EllipsePicBox and declares the field with that same type. It sets the control's Image from global::sellaVio.Properties.Resources.收. It also imports Ease.MathKeyBoard.Controls, and nothing in this file appears to use that namespace. Other views (the playback list, the resource upload item, the playback teacher card, the PDF viewer) are moving EllipsePicBox and PanelEx to YxFudao_PC.Component and their images to YxFudao_PC.Properties.Resources. This file has to follow the same pattern, or the references and types will be inconsistent.

I'll use fully qualified names in both the constructor call and the field declaration rather than adding a using. The designer emits fully qualified names anyway, and it keeps the form editable. I'll drop the stale Ease using. The namespace sellaVio.View.MyAccount stays as it is. I still need to check that the resource key 收 exists in the YxFudao_PC resources, and that the EllipsePicBox there has the same properties. A build plus opening the form in the designer should confirm the avatar still renders.